The level now places the baggage tractor, its two carts and the follow-me car itself, as prefabs set out with the turnaround's equipment. The scene setup still builds its own bare copies at fixed spots, with their own cameras, exit point and collider. That leaves duplicate vehicles, and the driven ones are not the placed ones. The wiring should instead go onto the vehicles the level already places. That wiring is the hitches and their levers, the carts' controllers and lamps, entering and exiting the follow-me car, and the playable-area check. Tests should then exercise the real layout.

Right now `Vehicles` builds everything from nothing. `DrivenVehicle` makes a GameObject at a hard-coded position and gives it a Rigidbody, NWH's controller, our controller, an Interaction, a camera container with cabin and outside cameras, an exit point with an inverted sphere cast on `ObstacleLayer`, lamps, enter and exit listeners, a BoxCollider and the playable-area controller. `Cart` does much the same without seats and adds a trailer with a "Drawbar" point. The names are "BaggageTractor", "BaggageCart1/2" and "FollowMeCar". Now the level carries these vehicles as prefabs, so everything built here duplicates what the prefabs already hold, and it sits at positions that no longer mean anything.

So I am turning the builder into a wiring pass over what exists. I look up the tractor as `logic.transform.Find("BaggageTractor")` and the car as "FollowMe". The carts have no fixed names, so I find them through their `LuggageTrailer` component, inactive ones included. I order them by distance to the tractor so the nearer cart comes first in the chain. I considered keeping the cart names and finding them by name, but the trailer component is the one thing every cart prefab certainly has. On each cart I add only what the prefab probably lacks: the NWH addon and our `VehicleController` with its fields filled and its audio pointed at the object. The drawbar trailer module and the Rigidbody are left to the prefab. Cameras and exit points are gone from this code, and the now-unused `ObstacleLayer` and `Point` go with them.

`Hitch` has to cope with both cases. The tractor prefab may already carry a `TrailerHitchModuleWrapper` with an attachment point, while a cart gets a new one. So I reuse an existing wrapper and create a "Hitch" child 2 m behind only when the attachment point is null. The attach and detach events, the back-hitch field and the lever stay as they are. Lamps now hang off the hitch pass for the tractor and the carts, so the tractor's light events reach them. The follow-me car no longer gets lamps from here. That probably belongs to its prefab, but I still need to confirm it.

The playable-area check used to ride inside `DrivenVehicle`. I move it into its own helper and apply it to every vehicle that has an Interaction, which means the driven ones and not the carts. It adds a BoxCollider only when no collider is present, so a prefab's own collider isn't doubled. NWH's controller is read from the object rather than from a local that no longer exists.

Elsewhere, the prefabs likely expect `VehicleManager` and `PhysicalObjectManager` in the managers block, so I add both to that list. The tests can't rely on names or coordinates any more. The lever lookup should go by the path "Hitch/HitchLever", since the prefab probably has other toggle interactions. The carts should be gathered and ordered the same way as here. "Pulled along" should be measured against the second cart's starting z. The follow-me lookup becomes "FollowMe".

The playable-area test should place a single "BarrierOutside" trigger six metres ahead of the tractor's actual start, because the level's own edge is far away. It should then assert that driving forward raises the warning and puts the tractor back. The hitch test should still pin down several things. Both levers should chain the two nearest carts in order. Driving should pull the far cart forward. Toggling the lights should switch every cart's "Lamps" off. Using the lever should unhitch them.